Under Mono, leaving full screen can crash or throw. While the window is changing size, its client area briefly extends past the edge of the screen, and taking the cover snapshot of that area then fails. The cover should still be shown in that moment, using whatever part of the client area is actually visible, with no exception.

Right now RedrawCover makes a bitmap and calls CopyFromScreen on the whole client area of m_oControlToCover. It gets the screen position from PointToScreen on ClientRectangle.Location and the size from ClientSize. Windows seems to accept a source rectangle that goes off the screen, but Mono throws. During the exit from full screen the client area does go off the screen for a moment. I could catch the exception, but then the picture would be blank even where part of it could be captured. It is better to clip the request to the screen before copying.

I will build the client-area rectangle and intersect it with SystemInformation.VirtualScreen, which covers all monitors. I copy only the overlap, and I shift the destination by the overlap's offset from the area's origin so that pixels stay in place. The uncovered part of the bitmap is left as it is. When the overlap is empty, I skip the copy entirely. A test should place the control partly off screen, and then fully off screen, and check that no exception occurs and the visible part lands at the right offset.